The Dispill export always writes DispillRx.txt under a hard-coded C: folder, so it fails or lands in the wrong place on machines where the application runs from another drive. The export folder should follow the drive the application is running from.

Right now the export builds its destination as the literal "c:\\GARLADORDispill". It creates that folder if it is missing, clears the files already in it, and then adds "\\" and "DispillRx.txt" by string concatenation. On a workstation without a C: drive, or where the application is installed on another drive, the folder ends up somewhere unexpected or cannot be created. I will take the root from Environment.CurrentDirectory through Path.GetPathRoot and join it with the folder name using Path.Combine. I will use Path.Combine for the file name too, so no separator is written by hand.

The current directory is not always the install folder, for example when the app is launched from a shortcut with a different working folder. Probably that is acceptable because the aim is only to pick the drive, but it is worth checking how the app is usually started. A UNC current directory yields a share root, and that needs a look. Anything that reads the Dispill file at the old fixed path probably has to be checked as well. A test should pin down that the file lands under the current drive's root.